After saving a new address on a project and choosing to pass it on to its phases, cloning the project goes wrong. The clone should be made from that project, so the new project carries the same details, such as the saved city.

In the ProjectEdit save handler, one branch handles the case where the address is passed on to the phases. It clears hiddenProjPhase, hdnMainProjAddress and FSChildNodes, then exits the sub. It never sets Session("ProjectID"). The sibling branch, taken when hiddenProjPhase or hdnMainProjAddress is "False", does set it, to the quoted form of lblID.Text. So after the pass-on path the session probably holds a stale or unrelated value, and ProjectClone, which probably reads Session("ProjectID"), builds the clone from the wrong source.

The smallest fix is to set Session("ProjectID") to lblID.Text just before that Exit Sub. I use the bare ID here and not the quoted form the "False" branch builds, because the clone should come from this one project. The clone page's exact expectations still need a look.

The test pins the whole flow: a root project with one phase, A. Save the root with txtCity "Leeds" and hdnMainProjAddress "True". Then clone it as CAD2 and assert that CAD2: has ProjectCity "Leeds".